The import manager reports progress to the UI with bare numeric step indices, such as 2 of 6, 4 of 6 or 5 of 8, written inline in many places. IMPORT_STEP_FINAL and the error-step constants are already named, but the rest are not. It is therefore hard to tell which stage a call refers to, easy to get wrong when stages are added or reordered, and the comments that spell out "stage N of M" can drift from the code. I want every progress report for both the initial and the finalize phases to refer to its stage by name. The values the UI receives should stay the same.

In this method, the finalize phase reports the adding step, the map step and the indexing step as 2, 3 and 4 out of 6. It reports completion as 6 of 6, and the error path passes IMPORT_STEP_ERROR_CONDITION with a literal 6 as the total. Elsewhere the same literals appear in the chunked update and insert loops and in the index-rebuild handler, which also passes 100L as the maximum. The snapshot feedback uses 0 as its non-error step. The initial import phase does the same on a total of 8, with steps 1, 2, 3, 4, 5, 6 and 8. Nothing ties these numbers together, so the meaning of each stage lives only in comments.

My approach is to give every stage a named constant, starting with IMPORT_STEP_ADDING, IMPORT_STEP_MAPS, IMPORT_STEP_INDEXING and IMPORT_STEP_COMPLETED, with IMPORT_STEP_FINAL as the total. The initial phase gets its own set, such as INITIAL_IMPORT_STEP_STARTING through INITIAL_IMPORT_STEP_VALIDATION, with INITIAL_FINAL_STEP as the total. I also want a MAXIMUM_PROGRESS for the percentage scale. Keeping two separate families is better than one shared enum, because the phases have different totals. A single sequence would change the numbers the UI sees.

The constants must reproduce the current values exactly, or progress bars will shift. IMPORT_STEP_FINAL probably needs to equal 6, IMPORT_STEP_COMPLETED should likely be 6 as well, and IMPORT_STEP_SNAPSHOT must be 0. The early-exit paths that report 8 of 8 should use INITIAL_FINAL_STEP for both arguments. In the snapshot handler, the cast on the ternary's total argument can probably go once both branches have the same type, but I need to check what type the error constant has. A test should check each constant's value against the old literal and confirm that the error-condition and rollback paths still report the same step and total.